The game data does not set up the crew birthday event. A colony that grows to 13 crew never gets the birthday decision that the event system expects. The player should be offered a choice. Throwing a party costs some low-quality food and raises crew relations for a while, about ten minutes. Refusing lowers relations. The event should happen only once. It should also come through the normal emergent-event queue, so that it shows up as a crew tag the player can click to open the decision prompt.

The GameData partial already builds events, vehicles, story and crew-management menus, but nothing creates a BirthdayDecisionEvent asset. That event type probably exists and probably reads requestedNumberOfFood and minNumberOfCrewForEvent, but nothing registers it, so it can never be queued. I'll add a small builder, BuildCrewEvents, and call it from the main build sequence after BuildStory. It makes a ResourceOutcome that takes 10 LowQualityFood, plus two CrewRelationsOutcomes: the party at +10 and the refusal at -5. Both get a modifier duration of 600, which is the ten minutes. It also makes a DecisionMaking message with two choice texts. Each outcome goes into Events.eventOutcomes. The event takes eventIndex from the current Events.allEvents count, is marked single-time, and is added to EmergentEvents.

The private thresholds go through Set, not public fields, and the event's food request stays at 10 so it matches the outcome. The harder part is the duration. Event affectors are Persistent today, and the regular relation ticks that rebuild affectors would probably drop them. So the event affector becomes a new Timed type, which CrewRelationsManager.UpdateCrewAffectors has to keep until its time runs out. That needs a look in the manager.

The test adds a 13th crew member and shortens the emergent cooldown so the birthday gets queued. It then clicks its crew tag, checks that the prompt is open, and picks the party. It should confirm that food drops by exactly 10 and that a single timed affector worth 10 exists. That affector must survive several relation ticks, and the current relation value must equal the base plus the sum of the active affectors.